In the Sly 1 media extraction service, several local variables have names that hide what they hold. The music loop names each track `id` and then reads `id.Id`. The dialog extraction keeps the clip length in `valueSize`. The name-table reader names a 44-byte table row `x`. This makes the code harder to follow next to the comments on shared MUSIDs and header-derived clip sizes. These variables should have names that say what they are. The extracted files, map text and behaviour must stay exactly the same.

The music loop groups `Music` by `Id`, keeps the first entry of each group, and copies it from the ISO to `MUSID_{Id:X2}.mus`. The loop variable is a whole track record with `Id`, `Sector` and `Size`, but it is called `id`. That gives lines like `id.Id` and `id.Sector`, which read as if an id had its own sector. I'll rename it `track`. The comment just above already talks about tracks sharing a MUSID, so the name fits it.

In the dialog path, `valueSize` starts as `dialog.Size`. When that is 0, it is replaced by the big-endian word at offset 12 of the 48-byte header, plus 48. It then sets how many bytes are read for the clip and is written into DialogMap.txt as `bytes`. "value" says nothing about any of that. `clipSize` matches the `clip` variable it sizes and the comment's wording about "the clip's own 48-byte header". In the name-table reader, `x` is a span over one 44-byte row of a 46-row table, read at offsets 32 and 36. Calling it `entry` matches the comment's "first table row wins" closely enough without clashing with `name` or `id`.

I considered going further, for example pulling the 44 and 48 magic numbers into constants or giving the music record a named deconstruction. I'm keeping this to renames so that reading the change needs no thought about behaviour. Each renamed variable is local to its loop or method, so nothing outside the file can depend on the names. `checked((int)...)`, `ReadBe32`, `Le32`, the format strings and the `done++` counting stay the same apart from the identifier swap.

There are a few things to watch. In the dialog block, every use of `valueSize` has to change together: the zero test, the header reassignment, the read length and the map line. If one is missed the code won't compile, or a stale name might bind to something else in an outer scope. I'll check that no `track`, `clipSize` or `entry` already exists in the enclosing scopes. C# would reject a clash, but it's worth confirming rather than relying on the compiler message. The interpolated strings `MUSID_{track.Id:X2}` and `bytes 0x{clipSize:X}` must keep their format specifiers unchanged so the output filenames and map text stay byte-identical.

No new test is really needed for a rename. The existing guarantee worth pinning, if it isn't covered yet, is this: the extracted music filenames are unchanged for duplicated MUSIDs such as 0x4C. A zero-size dialog entry still produces a clip of header-length plus 48 bytes. The DialogMap.txt line reports that computed size. The name table still skips blanks and keeps the first row for repeated ids.